Several lobby behaviours are missing. The settings window gives no way to open the game guide or to enter a gift code, so players cannot reach either. The checks that should run on each lobby visit, such as the review prompt and its visit count, never run, whether or not the home tutorial is showing. A visit also shows no first-time hints for the lobby itself. The wanted behaviour: the guide and gift-code entry open from settings. Each visit runs its checks, but only after the home tutorial ends or is skipped. The main and character hints show once each, like the play menu's hints.

Today `TutorialHomeLateProcess` in `OutGameManager` is an empty method. So whatever the lobby should do after the home tutorial never happens, and that includes showing the review window. `NoticeEnd2` only starts the home tutorial. The other branch, where no notice is pending, does nothing afterwards. The tests get to the guide by calling `TutorialWindow.Self.Show()` directly and to the gift code by calling `SRGiftCodeWindow.Self.Show()`. That passes even though nothing in the UI leads a player to those windows.

The fix is to give the late process real work, starting the review-window coroutine. It has to run on both paths. If the home tutorial doesn't start (`tutorialFlag` is false after `TutorialHomeManager_Start`), it runs straight away. If no notice is pending, it also runs at once. While the tutorial is active, it has to wait until the tutorial is finished or skipped, so the review prompt never lands on top of the tutorial. I would rather hang this off the existing late-process hook than add a separate check in `Start`. The hook already marks the point where the tutorial is done, and using it keeps the two paths consistent.

For the settings entry points, `OptionWindow` gets two handlers that open the tutorial window and the gift-code window. The tests in this file should then stop calling `Show()` directly. They should go through `OutGameManager.ShowOptionWindow` and then the option window's handler, the way a player taps through. A missing or broken button path would then fail the guide test instead of being hidden. The gift-code test in the social tests needs the same treatment.

The hint test changes meaning. A lobby visit now probably asks for the main hint and, while that one is open, the character hint. The play menu still asks for the item hint and the walk-tag hint. So I split the existing loop that shows and closes hints into its own helper. I call it once after reaching the lobby and once after opening the play menu, joined by a space. The expected sequence over three launches on one device is "0 2", then "1 3", then " ". This pins down three rules: each hint shows once, a hint asked while another is open comes on a later visit, and nothing repeats on the third launch.

The skip test has to pin the timing of the review count. I read `ReviewPlayCount` after tapping into the home tutorial and before skipping. The expected value there is 1, which probably carries over from the visit made while levelling up. The tutorial's own visit must not have counted yet. After `TutorialHomeManager_Skip`, I wait 30 frames so the coroutine can run, then read the count again and expect 2. The expected string becomes "4 True 1, 22 False 2, False", so the old assertions on the tutorial index and the manager's active state stay. An edge case I want covered is the skip path itself. If skipping didn't reach the late process, the count would stay at 1, and the test would catch it.

Elsewhere, the lobby tests should confirm that four visits by a level-5 player give a review prompt on the fourth. That only works if the late process actually fires on untutorialled visits, so it is a useful cross-check on the no-tutorial branch. I should also check that nothing else relied on the late process being a no-op.